The satellite-display code keeps the number of visible satellites in a field called `num`. The name says nothing about what it counts, and it sits next to other loop counters, so the drawing and list code is hard to read. The field should get a descriptive name in every form that uses it, and behaviour must not change.

In this file, the invoked handler clears `bufSat` and sets `num` to `m.Count`. It then walks the satellites and decrements `num` for each one that is skipped, so `num` probably ends up matching how many entries were added to `bufSat`. The custom handheld drawing routine checks `num > 0` under a `Monitor` lock on `bufSat` and indexes `bufSat[0..num-1]`. The name `num` hides this invariant, and inside that routine there is also a local `m` counter, which makes the code harder to follow. The sibling satellite form uses the same pattern, with a comment that spells out the invariant and loops over `num` for the skyplot, the SNR bars, the list view and the file output.

I am renaming the field to `satCount` in both places, and updating the comment text as well, so the two forms stay consistent. I am not replacing the field with `bufSat.Count`. That would be a behavioural change that should be reviewed separately. This edit stays a pure rename. No logic changes, so a test only needs to confirm that drawing and listing still show the same satellites as before, including when the count is zero.